Some scene objects built in code are missing the small behaviour scripts that give them their finishing polish. The baby box doesn't play its drop animation. The dive zombie's graphic doesn't get its position reset when it comes back from the pool, so a reused zombie can show up in the wrong place. The thrown Bruce object doesn't spin. These objects should look and behave like the rest of the game.

The prefab builder makes each object from helpers like Prefab, Gfx and Thrown, then attaches components by hand. BabyBox gets StaticObjectMovmentAndDisable and the BabyBox script, but nothing animates its arrival. The DiveZombie's "Zombie" graphic child comes from Gfx and has no component to restore its position. Bruce comes from Thrown with rotation set to true, and Spike with false. I'm not sure whether that flag already makes the object spin, so I'll check Thrown before adding anything, to avoid rotating it twice. The fix is to attach DropAnimation to BabyBox, AutoSetPosOnPool to the zombie graphic, and AddRepetativeRotation to Bruce. Other builders need the same kind of fill-in: a trail-cleanup component on bullet trails, and canvas animation components on the main menu, game over screen and boss bar.

AutoSetPosOnPool belongs on the zombie graphic, not on the Dive root. The root is the object that moves and is pooled, and the graphic's offset inside it is what drifts between uses. These scripts probably read nothing from serialized fields, so AddComponent alone is enough and they don't need Build.Add. A test should build the run prefabs and check that each of these objects carries its component, and that a pooled DiveZombie's graphic is back in place when it is reused.